When an order is split into AllowDiscountAmount and NoDiscountAmount, service-fee dishes are supposed to stay out of the discountable part. Today that exclusion does not reliably match how service-fee dishes are marked on order dishes. Discount totals should leave service fees out.

Right now allowDiscirAmotumDishInfo keeps the order dishes whose DishId is among allAllowDiscountDish entries with IsRateDiscount == 1. It keeps a dish only when its DishProperty differs from (int)DishTypeEnum.DISH_SERVICE_FEE. That constant belongs to a dish-type enumeration, while DishProperty is compared elsewhere against the DishProperty enum (CookDish = 6, SpecialDish = 7, CurrentNotCalculatedDish = 8). The two value sets probably do not line up, so the check can let service-fee dishes through or filter the wrong dishes.

I am adding a ServiceFeeDish member to the DishProperty enum and comparing against that. I prefer this over a bare 9 or keeping the type constant, because the property and its constant then come from the same place. If an order has only service-fee dishes among the rate-discountable ones, the array is empty, so the summing branch is skipped. Any other uses of DishTypeEnum.DISH_SERVICE_FEE against DishProperty still need a look. A test should take a service-fee dish whose DishId is allowed with IsRateDiscount 1 and check that it is not counted in AllowDiscountAmount, while a normal allowed dish still is.